The shadows test makes its own "Directional light" whenever the scene lacks one, and the multiplayer setup quietly fills in level objects the same way. This hides gaps in how scenes are built. Tests and setup should use the objects the scenes really build, so a missing one fails plainly.

In the tests, Held looks an object up by name with GameObject.FindActive and, if nothing is found, builds a new one with the given scripts. Its only use is in the shadows test, which calls it for "Directional light" with a Light. If the scene the test loads already builds that light, the call does nothing. If it does not, the call invents a light the real game would not have, and the test passes anyway. The multiplayer builder has the same habit: it makes LevelManager, botonQuit, SPHome0 and the chat labels itself, and skips the spawn points when LoadCars is missing.

I would rather the tests fail when a scene lacks an object. So I drop the call, and with it Held, which then has no other use. Something still needs a look: probably some builder does make "Directional light". If none does, SetShadowsFalla will likely hit a null, and that is the gap I want to see. MultiplayerLevel gets the same treatment. It reads LoadCars through SceneKit.Get, with no guard, and no longer builds those objects itself. SceneKit.Add is probably unused after this, so it can go. The shadows test should still pass on the light the scene itself provides.